With multiline replacement and replace notifications on, reporting the line number of each match costs time in proportion to the match's offset in the file. On large files with many matches, the total cost grows quadratically and replacements become very slow. Line numbers for each notified replacement should stay exactly as they are now, but computing them should cost only a single pass over the text per file.

Right now, OnMatch computes the line number from scratch for every match when OptNotifyReplace is set and OnPatternFound has a handler. It starts at 1 and walks every '\n' in m_text from the start of the file up to match.Index. Regex.Replace hands matches to the evaluator in increasing index order. So I can keep a running line number plus the offset just past the last newline already counted, and each call only scans the newlines between the previous match and this one. I'll add two fields, m_lineno and m_counted, and reset them to 1 and 0 in ProcessFile before the Replace call. Without that reset, state would leak from one file into the next. I'm keeping the IndexOf loop rather than splitting the text into lines up front, because that would allocate for every file even when nobody is listening.

Some edge cases need care. Several matches on the same line must all report the same number, which works because the loop condition stops at match.Index. A match that starts right after a '\n' counts that newline. The counters only advance inside the notify branch, which is fine because either every call goes there for a given file or none does. ReplaceLines is a separate path that does not call the evaluator here and probably needs no change, though it is worth checking. A test should cover two files in a row, repeated matches on one line, and matches on the first and last lines, and compare the reported numbers with the old behaviour.